When the Zenmerio plugin sets up its "ManageZenmerio" action, it decides whether the action already exists by checking the in-memory application action registry. That registry is not the stored object record, so the action row can be missing or duplicated, and the access setup that follows may not run. The check should use the stored record, and the stored action should be complete.

Right now the initializer tests Application.Actions.ContainsKey("ManageZenmerio"). If the key is missing, it creates an AdvObject through ObjectHandler.SaveObject. If the key is present, it takes the ActionId from Application.Actions[0, actionName]. The registry reflects what Application.Add registered in memory, not what exists as a stored object. So whether a row gets saved depends on registration state rather than on the stored data, and the actionId meant for ProgramAccessHandler.LoadByObject can be 0. When it is 0, the access step is skipped entirely. I'll query the store with ObjectHandler.GetByName(User, RunOption, -1, actionName). If Read() fails, I create the object. Otherwise I parse stored["ObjectId"] into actionId with int.TryParse, so a bad value leaves it at 0 and the access step is skipped, as it is today.

The created object also needs ObjectPlatform.Action and an ObjectCode from Code.GetGuid(0). Without the platform it probably isn't recognized as an action. Alongside this, the registration elsewhere gains ActionType.Base. Tests should cover two cases. On first run, one object with the Action platform is saved. On a rerun, no duplicate is created and the stored ObjectId is used for access.